The parameter of OnCloseInsuranceFromVisitWizard is named rteInsuranceSubscriberId, which suggests it carries the subscriber ID. It is actually a bool. The name should say what the value means, so that callers and readers of the result intent don't misread it.

Right now OnCloseInsuranceFromVisitWizard takes a bool called rteInsuranceSubscriberId. It puts that bool into the result intent under EXTRA_UPDATED_MEDICAL_INFO, sets Result.Ok and finishes. The name reads like an ID string, but the value is a flag. From the name, I think it means whether the RTE insurance subscriber ID has a value. Renaming it to rteInsuranceSubscriberIdHasValue makes that plain. The extra key, the result code and the Finish call all stay as they are.

This is a rename only. I'm not changing the type or the key, because whatever reads EXTRA_UPDATED_MEDICAL_INFO probably expects a bool, and that contract should not move. Callers pass the argument by position unless they use named arguments, so I still need to check for any call written as rteInsuranceSubscriberId: value. Nearby code has similar vague names, like tem and medicalInfoIntent used for the PCP and insurance intents, so I'm cleaning those up in the same pass. Behaviour doesn't change, so no new test is needed. A build is enough to catch a missed reference.